The Learning House job tests do not reach the level the way a player does. They seed save data by hand, start straight in the Learning House, and fake the console restart that follows an activity by copying the save bytes and resetting statics through reflection. They never check that the mastered lesson is written to the player's slot. I want the tests to start the game, pick the first save slot from the menu, go in under story mode and come back through a real restart. They should then confirm that the slot holds the mastery. The decor should also offer a second reward, a jazz disc, which the My House test now expects.

Right now the test class derives from EngineTest and its constructor calls WsWebService.InitGameSaveData. PickTheDotsHat calls ProductData.Init, starts the game directly in "LearningHouse" through LevelLoadingJobTests.StartGame, and builds the level. After the Dots activity, PlayTheDotsAndComeBack waits for Application.Executed. It then saves the slot to bytes, resets the player loop, and invokes EngineTest's private FreshStatics by reflection. It loads the bytes back, starts at "Startup", forces RsResourceManager.ProcessReset, and waits for the level to return. None of this goes through the game menu or a real slot. It also skips what the console does on a restart: it reloads storage and runs the start again. So the tests prove little about saving.

I'll move the class onto the startup test base so it can use StartGame and LoadSlot. It will start the game, wait for "GameMenu", load slot 1, set WiiFrameUpdate.pGameMode to Story, and drop the loading screen the way the menu's start would. After waiting until WiiLoadingScreen.pActive is false, it loads the Learning House through RsResourceManager.LoadLevel. Loading the Learning House restarts the console, so entering the level also needs a restart. I'll share one helper between the first entry and the return from Dots. The helper waits for Application.Executed, restarts, waits up to 300 frames for "LearningHouse", and rebuilds the level.

The restart belongs in EngineTest as a protected static. It resets the player loop, calls FreshStatics, and runs Program.CreateStartupObject. This replaces both the reflection call and the hand copy of save bytes, because the console's storage and persistent values already survive. The alternative is to keep serializing the slot in the test. That would keep hiding whether the start really reloads the player's slot, which is exactly what I want the test to exercise.

Running the startup object again has a side effect: the splash interface would come up after every restart. So Program should add UiStartup disabled and let ProductStartup turn it on only for a fresh start. Without that, the restarted level would probably wait behind a splash. I'll also drop the !WiiLoadingScreen.pActive condition when waiting for "DtDots". With the real start in play, I'm not confident the loading screen is down at the point the level name changes. The level itself is the signal the rest of the step needs.

The My House test now masters the middle lesson twice and expects a "DecorDiscJazz" in the inventory. So the decor manager built here needs a second item named "DecorDiscJazz" with its voice clip. It doesn't need an object. Otherwise the second reward has nothing to match in the item list.

The test should pin down the persistence itself. At the end of the mastery test I'll wait up to 60 frames for WiiFrameUpdate.pLastSaveComplete, then read slot 1 back from storage with LoadSlot. After re-initialising MasteryData, I'll assert IsMastered(12, 1). The existing checks stay: the card reaches its marker, the intro is no longer playing, and PlayerLoop.Exceptions is empty. The wait for "LearningHouse" rises from 100 to 300 frames because the path through the menu and a restart takes longer than the direct start did.